The non-stock product dialog always resets the tax amount on the RB bill form (objfrmRBBill) after adding a line. The local billing bill needs the same dialog, and there the reset has to land on the local bill's tax field, not the RB bill's. Without that, the local bill keeps a stale tax amount after a non-stock line is added.

Right now, after odr_NonStock is added to odt_NonStock, the add routine writes 0 straight into objfrmRBBill.txtTaxAmount. The comment explains the reason: once a line is added, all existing tax rows are marked deleted, so the tax figure has to go back to 0. That write is hard-wired to the RB bill form. A local-billing variant of the dialog, probably frmLBBillProductNonStock, would inherit everything else but can't redirect that one line. Copying the whole add routine into the subclass would duplicate the row-building logic. Adding a flag or a form check here would tie this class to the local form.

So I'll move the reset into a Protected Overridable hook called from the same spot, inside the existing Try. Its default body keeps the current RB behaviour, and the local dialog overrides it to zero its own bill's tax amount. That override still has to be written in the other class. If the override fails, the existing Catch reports it through the MsgBox. A test should check that adding a non-stock line sets the tax amount to 0 on the right form for both the RB and local variants, and leaves the other form's value untouched.